Sending a packet whose string fields (unit id, display type, user data) were never assigned fails: serialization throws instead of producing a packet. A null string field should be sent the same way as an empty one, with just the usual zero terminator in its slot. The same should hold for the other packet types that marshal strings this way.

In WriteBytes each string field goes through Encoding.Default.GetBytes(string, charIndex, charCount, bytes, byteIndex). The count argument already guards null with `_UnitId != null ? _UnitId.Length : 0`, which shows that null was meant to be allowed. But GetBytes rejects a null string argument before it looks at the count, so a null _UnitId, _DisplayType or _UserData throws. The fixed terminator writes and the currentOffset steps of 11, 3 and 256 never run. The other packet types use the same pattern for _szFormatPath, _szConfig and _Command, so they fail the same way and need the same fix.

The smallest fix is to pass `field ?? string.Empty` as the source and keep the count expression as it is. With a null field the count is 0, so nothing is encoded, and the terminator and offset step run as before. I could wrap each call in an if, but substituting an empty string keeps each field a single line. It also keeps the `len` return value meaningful for _Command, where a null command then writes only the terminator at currentOffset. The bytes ahead of the terminator in a null field's slot are not written, so they hold whatever the buffer already had, which is probably zero. A test should serialize each packet with every string field null and check three things: no exception, the terminator byte at the end of each slot, and currentOffset landing where it does for empty strings.